The per-pixel loop that turns skin and shadow into transparency and keeps the dark drop pixels is hard to read. Its local names say little about what they hold: `inv` is the alpha fraction, not an inverse. `ks` and `ks2` are dot products with the skin and shadow colours. `tri` is the kept coverage. Anyone tuning thresholds or debugging odd edge pixels has to work all of this out again each time. I want descriptive names and matching comments, with exactly the same pixel output as today.

The loop reads each non-transparent Color32 and un-premultiplies it. It divides each channel by p.a/255, and that value is stored in a variable named `inv`, which is misleading. It then dots the colour with Skin and Shadow and solves the two-by-two least-squares fit by Cramer's rule, using sw, sh, sk and det, to get weights a and c. If either weight is negative, it projects onto the other colour alone. The leftover 1 − max(0,a) − max(0,c) is what is not explained by skin or shadow. That leftover is remapped by (x − 0.08)/0.84, so values at or below 0.08 clear the pixel. Values above 1 after the remap are clamped to 1. Otherwise the pixel becomes black with alpha Math.Round(p.a * value), and kept is incremented.

The trouble is only with naming. I'll rename `inv` to `alpha`, `ks`/`ks2` to `skinDot`/`shadowDot`, and `tri` to `coverage`. The comments will use the new words, and the 0.5 example line gets re-wrapped. I'm deliberately keeping a and c as they are. The Cramer's-rule comment already explains them, and they line up with sk/sw/sh/det, which I'm not touching either. Renaming those would spread the edit into whatever computes them earlier in the method. I'm also not moving the remap into a helper or changing the thresholds, because any behaviour change would make this harder to review.

Every expression keeps the same operands in the same order, so floating-point results and rounding stay identical. That includes the fallback order, where the `a < 0` check runs before the `c < 0` check, which can overwrite it, and the p.a == 0 skip that avoids dividing by zero. Nothing outside the loop refers to these locals, because they are declared inside it. A test should check that a fixed input texture gives byte-identical output and the same kept count, covering pure skin (cleared), black (fully kept), and a half-alpha edge pixel.